The run tests drive the game mostly by setting its internals: they write booster counters, fake a revive by flipping flags, put the ship at exact x values and force the speed near its cap. So they never show what a player actually meets. Nobody flies through coins, hits an obstacle, crashes, revives, sees the game-over screen, retries or goes home. I want them rewritten to get every state through real input and purchases. They should cover coins collected, crash to game over, one revive, and the best score being kept and saved, so the tests catch regressions a player would notice.

Today several helpers stand in for real play. Revive sets G.isGamestarted to false and Pr.isPlayerResetForRevive to true, which skips the crash, the Revive screen and the resurrection purchase. The booster tests write Pr.headStartCounter and Pr.megaStartCounter directly. The splitter threshold test places the ship at x = ±1.9, and the head-start branch is forced through Pr.isHeadStartActivated. The speed-cap test sets playerCurrentSpeed to 139.5. The first run test even asserts the coin counter reads "0", because nothing is ever collected. These tests pass against a game state no player can reach, and they leave the crash and game-over paths untested.

I will rebuild each test so it gets its state through the game. Boosters and the resurrection are bought before the run with the same purchase step the shop uses. AtSplitter stops calling Play.Start, so each caller starts, buys what it needs, and then runs. The first run swipes right after the tutorial. That puts the ship in the lane where the start set's 2x doubles the coins, so the HUD should read "10". The run then continues into an obstacle and must end in GameOver, with the ship hidden and its collider off. To get there I want a small helper that waits until G.isGamestarted goes false, rather than a frame count I have to guess.

At the splitter I am dropping the exact-threshold probing. It only worked by teleporting the ship. What a player can do is stay in the centre lane, which flies to the CrashPoint and ends the run within a few frames. The forced branch is now reached by buying a head start and pressing EnableHeadStart while in the centre, and the ship should still end up on the left track at x near -10. For the head start, I will check that after Pause and MainMenuButton a new run has no flag, no effect, no offer and the base speed of 100.5. That replaces checking speed 120 at a later platform.

The speed-cap test becomes a per-booster check driven by distance. I step frame by frame until G.score is one point short of Pr.distance plus 500 (head start) or plus 1000 (mega start). At that point the speed should sit at the cap of 130 or 140, with the effect and the shield on. One point later the flags, the effect and the shield must all be off. Stepping single frames avoids brittle frame totals but is slow, so I will keep the loop bounded by score only.

The booster window test loses its "restarts while stopped" half, since that half relied on the fake revive. The revive test now buys a resurrection and crashes for real. It asserts the Revive state, clicks ReviveButton and checks the resurrection is spent. It waits for Pause and checks the ship came back between 180 and 260 units with its shield on. Then InGame follows after 61 frames and the shield drops within 90 more. The second crash must end in GameOver with the score and best score shown, the score reported to Social, and a GAMEPLAY_Over flurry event. A companion test covers giving up with back on Revive (the resurrection stays unspent), Retry going through Pause with a score of 0 and the head start offered, a lower second score not replacing the best, Home to MainMenu, and a restart loading the saved high score.

The test harness probably needs a look for buying without the shop UI, for waiting on a condition, and for restarting with saved data. Those may land in other files. The service and menu tests that shared the old shortcuts need the same treatment. For example, a blocker test now has to ride a head start's shield so it does not crash. The removed System.Linq import is no longer used here.